The scanner collects an investigate log and a log from the store-file watcher, but neither ever reaches the management server. Support cannot see what happened on a device without going to it. On each scheduled run, the client should send both logs to the server when either has text. It should clear them only after the server confirms receipt, so nothing is lost while the server is unreachable.

Today the request thread handles registration, key rotation and updates, saving headers with MessageCodes.Code0 into the record cache. A finally block resets IsScheduledRequest to false. Nothing reads Logger's investigate data or the ConfigFileWatcher log. I want the diagnostics step only on scheduled runs, not on manual or one-off requests, so I gate it on IsScheduledRequest inside the try, before the finally clears the flag. The step reads both logs into an EndpointInfo, with FirstValue for the investigate data and ThirdValue for the watcher log, and sends it through the existing Send with DeviceOperation.devdia. That way it reuses the same transport and header handling as the other operations instead of adding a separate channel.

The edge cases are both logs empty, where I skip the call entirely, and a failed send. I clear only when the response is non-null and B() equals Code0, so a down server keeps the logs for the next run. The test should stop the stub server, run a scheduled pass, and check both logs still hold their text. It should then restart the server, run again, check the stub printed both parts under devdia, and check the logs are now empty.